When a receipt is created from another document (an offer, a proforma invoice, a WZ delivery note, a work order, or a PS or BL order), it does not take its numbering from that source document. Creating a receipt from a work order already works this way, and users expect the same for the other sources. A receipt made from any of these documents should use the source document's numbering line and show the next number from that line. This keeps related documents in consistent number series.

The receipt form, FEdycjaParagonu, has methods that create a receipt from different source documents. UtworzParagonDoOferty is one of them. It loads the offer through Oferta.WczytajOferte. Going by the user request, ParagonNaPodstawieZlecenia already copies the work order's numbering line onto the receipt. The other creation paths probably still leave the receipt on its default numbering line. I need to confirm that in each creation method.

I plan one small private helper per source type: Oferta, FakturaProforma, DokumentWZ, Zlecenie, ZamowieniePS and ZamowienieBL. Each copies zrodlo.Dokument.GuidLiniiNumeracji into paragon.Dokument.GuidLiniiNumeracji. Then it calls wyszukaj_NrDokumentuPR.WczytajNumeracje(paragon.Dokument) so the number field shows the next number from that line. I use typed overloads because these types probably share no common base or interface that exposes Dokument. One generic helper would need such a type or reflection. The six bodies are the same, which is a bit repetitive, but each call site stays readable. The Zlecenie overload lets the work order path use the same helper later.

Each creation method still needs a call to the matching overload. The call must come after the source document is loaded and after paragon.Dokument exists. I also need to check two edge cases. One is a source whose GuidLiniiNumeracji is empty, where the receipt should probably keep its default line. The other is a numbering line that is not valid for receipts. Separately, a settings property WalutaKrajowaAktualna defaulting to "PLN" is being added for home-currency receipts. Tests should create a receipt from each source type on a non-default numbering line. They should check that the receipt's GuidLiniiNumeracji matches the source and that the number field shows the next number of that line.